Clicking the trash bin toolbar button opens a fresh trash bin window every time. Repeated clicks stack up duplicate windows showing the same deleted text. Clicking should show a single trash bin window and bring it to the front if it is already open.

Right now TrashBin_Show builds a new classRtxTrashBin.RtxTrashBin_Dialog and calls Show on each call. Nothing keeps a reference to it, so the code has no way to know that one is already up. I'll keep one dialog in a static field. I reuse it unless it is null or IsDisposed; the disposed check matters because closing a modeless form disposes it, and calling Show on it again would throw. After Show I call BringToFront, so a window hidden behind the editor comes forward. The field is static, not per instance, so there is one trash bin window overall even if there are several editor panels. That fits a single shared bin, though I should check that the dialog shows the shared contents and not per-panel ones.

The existing test clicks the trash button once and picks the dialog with First. That would hide a duplicate. It should click twice and use Single over Application.OpenForms, so that exactly one RtxTrashBin_Dialog exists. It should also still check the text and close the form.